The settings serializer's exchange methods are named with single letters (`a`, `b`), so every module's SerializeSettings reads as noise. It is hard to tell what a call does or to review field IDs and bounds. Callers should use one descriptive, self-explanatory method name.

Right now SerializeSettings in this class calls `serializer.b` for the integer offset, which is bounded 0 to 134217727. It calls `serializer.a` for the type string, limited to 100, and for a throwaway `offs` int bounded 0 to 31. Other modules, such as MmcSignal, SwapIoModule, BitDecoderModule and the analog-count module, use `a` the same way for strings, bools and ints. The letter says nothing about behavior, and the `a`/`b` split for int calls here is unclear. I intend to give every overload one name, `Exchange`, and let overload resolution choose by argument type. That keeps every field ID, bound and read/write branch exactly as it is.

The serializer classes themselves need the rename, and so does every caller in the project. I should also check that the int overloads that used to be `a` and `b` do not collide once they share the name `Exchange`. This is a pure rename. Round-trip tests that read and write settings should keep producing the same stored output.